The logging class has been renamed to RALNEREXLogger, but this file still calls the old CVSPLogger everywhere, so it no longer builds. The file also carries its own copies of CVParallel, OriginalFilesExtractor, LocalIndexingRepositoryV2 and the class whose Index says indexing is unsupported before .NET 4.0. Classes of the same names are maintained in the AltaTix namespace. The project should build again on the new logger name, and only the maintained AltaTix copies should be compiled. FileVersionData has to stay available to the AltaTix code that uses it.

Right now every logging call in this file goes to CVSPLogger. In the AltaTix part, InFileLocalIndexingRepository.GetChangeToken and SaveChangeToken use it unqualified. In the RalnoRio part it is usually qualified as AltaTix.CVSPLogger, but OriginalFilesExtractor and the unsupported Index also call it unqualified. The logger has been renamed to RALNEREXLogger, and the AltaTix-side CVParallel and OriginalFilesExtractor files also have to move to the new name. Those call sites here now point at a type that no longer exists, and that is what breaks the build.

The rename itself is mechanical. I keep the method names as they are: Error, ErrorA, Trace, TraceA, Debug, DebugLowA, GetThreadGroup, AddToThreadGroup and RemoveFromThreadGroup. I also keep the tag strings, such as "InFileLocalIndexingRepository.GetChangeToken", and the message formats, so the log output reads the same apart from the logger it goes through. I rename the calls inside the blocks I am about to exclude as well. That way, if anyone defines the symbol and compiles them again, they stay consistent with the rest of the file.

The second problem is duplication. This file defines its own LocalIndexingRepositoryV2 under AltaTix. Under RalnoRio it defines CVParallel with CVParallelBreakOutException, OriginalFilesExtractor, and a class whose Index always logs that indexing is unsupported and returns false. The AltaTix files keep their own CVParallel and OriginalFilesExtractor.

I could delete the RalnoRio copies outright. Instead I wrap each run in a conditional block keyed on OLDER_COPY, with a comment saying what it is. The code stays readable in place, drops out of the build by default, and the rest of the file keeps compiling without restructuring. Renaming the copies instead would keep two implementations alive, which is the opposite of what I want.

The excluded ranges need care. The first block must start after the InFileLocalIndexingRepository region and stop right after LocalIndexingRepositoryV2, before the AltaTix namespace closes. The CVParallel block ends after CVParallelBreakOutException, because FileVersionData, which comes next, must stay compiled. The AltaTix files still rely on FileVersionData. Since it lives in RalnoRio, those files need a using RalnoRio directive. The last block runs from OriginalFilesExtractor through the region holding the unsupported Index, and ends before the CVSPComUtilsNamespace section starts.

FileVersionData's manifest parsing keeps running, now logging invalid FileValue or file URL entries through AltaTix.RALNEREXLogger. I still need to check two things. First, that nothing outside this file refers to RalnoRio.CVParallel, RalnoRio.OriginalFilesExtractor, or the excluded Index class. Second, that with both namespaces imported, nothing resolves ambiguously to the wrong CVParallel.

For verification, the build without OLDER_COPY defined should succeed with no remaining CVSPLogger references. CVParallel.ForEach calls from OriginalFilesExtractor should resolve to the AltaTix implementation. A test should check that InFileLocalIndexingRepository still returns null or false on failure and logs under the same tag strings. A parse of a manifest with a parent-segment path should still be rejected and logged. OriginalFilesExtractor, run on a small tree of version manifests, should still report its manifest and file counts and produce the same original files as before.